The PACS Settings form still carries control and handler names left over from a different settings screen. Its Add and Delete buttons for PACS servers are named as if they managed secondary AE titles, and the form's load handler is named after the DICOM listener settings form. This makes the designer code confusing and misleads anyone writing UI tests that look controls up by name. The controls and the load handler should be named for what they actually do on this form. Layout, text, tab order and behaviour must stay exactly as they are.

Right now the PACS settings designer builds two buttons, "Add" at (377, 64) and "Delete" at (377, 93). Both are anchored top-right and have tab indexes 17 and 18. The field names are btnAddSecondaryAeTitle and btnDeleteSecondaryAeTitle, and so are their Name properties. Their Click events already go to btnAddPacsServer_Click and btnDeletePacsServer_Click, so the handler names describe the real job and only the control names are stale. In the same way, the form's Name is "PacsSettingsForm", but Load is wired to DicomListenerSettingsForm_Load. The names were probably carried over from another form and never updated.

This is naming only, with no behaviour bug behind it, but it still costs something. The UI tests find controls by their Name string and click them, for example C<Button>(form, "btnAddSecondaryAeTitle"). That means the misleading names are part of the test contract, so anyone reading or writing a PACS test has to know the secondary AE title names stand for the server buttons.

I'll rename everything together. The fields become btnAddPacsServer and btnDeletePacsServer, and their Name strings change to match, so the field name and the control name stay in step. I'll also rename the design-time comment headers, the Controls.Add calls and the field declarations at the bottom. I'll rename the load handler to PacsSettingsForm_Load in both places: in the code-behind where it's defined, and in the designer where it's wired to Load. The Click subscriptions stay the same because those handlers are already named correctly. One shortcut would be to change only the field identifiers and leave the Name strings alone so the tests keep passing. I'm not doing that, because it would leave the same mismatch behind for the tests and for the next reader. Updating the tests is the honest version.

The main risk is a reference I miss. Within this class the compiler catches stale field or handler names. It does not catch string lookups by Name, so I need to search the solution for "btnAddSecondaryAeTitle", "btnDeleteSecondaryAeTitle" and "DicomListenerSettingsForm_Load" in tests, resources and reflection-based helpers. Any .resx entries keyed by the old control names should be checked too, although this form probably has none. The real DicomListenerSettingsForm, if it has its own load handler with that name, must not be touched. The rename belongs only to this form's partial class.

The PACS tests need their lookups changed to "btnAddPacsServer" and "btnDeletePacsServer". They should keep checking what they check now: clicking Add after the dialog saves adds a server named "Added" with port 4242 to Settings.Default.PacsServers, and clicking Delete after a Yes confirmation removes that server from both the settings and the list box. If they pass under the new names, the Name properties are correct and the click wiring survived. A load-time check, such as the list being filled when the form opens, would confirm the renamed Load handler is still attached.

While I'm tidying names, the same cleanup covers a few related items. The main form's tsmiManulUploadingSettings menu item gets its spelling fixed. DownloadingProgressForm has a checkbox renamed, a duplicated local SHOW_FILE_PROGRESS constant removed, and some redundant string interpolation dropped around e.Message. None of these change layout or behaviour, so the designer output for this form should match what it is now apart from the identifiers.